Player rank is never kept or shown. The rank controller always reports a rank of 0, and setting a rank does nothing, so every player looks unranked and the survival lobby never shows anyone's rank. The rank should live in the player's networked state, be readable from it, and appear in the lobby for every player whenever it changes, on every client.

Right now `NorlelioRankController` is a shell. `GetRank` returns 0 and `SetRank` ignores its argument. `UpdateRank` and `OnRank` are empty. So `Attached` calls `SetRank(GetRank())`, which does nothing. The player state already has a `Rank` field next to `ConnectionId` and `IsLocalPlayer`, but nothing reads or writes it. I will make `GetRank` return `state.Rank`. In `SetRank`, only the entity owner writes `state.Rank`, because remote copies should not write networked state. They learn of changes through a `Rank` property callback, which I register in `Attached` before the initial `SetRank`. Every path then goes through `UpdateRank`.

The lobby may not exist yet when the entity attaches, so `UpdateRank` looks up the `SurvivalLobbyController` lazily and starts the existing `UpdateSurvivalLobbyController` coroutine. I still need to check that this coroutine waits for the controller and then calls `OnRank`. `OnRank` passes the connection id, rank and local-player flag to a new lobby method, `SetPlayerRank`, which the lobby controller needs. On the owner, `UpdateRank` probably runs twice, once directly and once from the callback; that should be harmless but is worth checking. A test should cover three things: an owner's `SetRank` changes `state.Rank`; a remote copy's `SetRank` does not; and the lobby receives the updated rank on both.